Two scene builders each assemble a store screen's checkout by hand: the power-up store panel and the main "Panel Store". The code is nearly identical: the "Please wait..." note, the power-ups and coins displays filled from Prefabs/Store panels, the expandable controller, and the retract button. The copies have already drifted apart, with different local display helpers. The store wiring should come from one shared place so both screens keep getting the same checkout and a fix lands once. Each screen must still end up built exactly as it is now.

Both builders add a StoreCheckout to the store's game object, add a hidden Loading text, and set it as both buyLoading and buyLoading_PowerUp. Each defines a local Display function that creates a child object with a Zalnorel.Backgammon.Store display, a Content container, the checkout and a Resources-loaded panel. Each then sets up an ExpandableStoreController with PowerUps as the normal store and Coins as the expanded, initially inactive store. Coins gets a "Power-ups" button wired to RetractStore, and the checkout's onNotEnoughCoins is wired to ExpandStore. The in-app version's Display also takes a type name because it builds a StaticStoreDisplay for Bundles. So the shared helper should take the type too, and I'll make the display helper public so Bundles can use it.

What differs stays with the callers. Only the main store has a "Coins" button on the power-ups display, so that button doesn't belong in the shared method. I'll hand back the expandable controller through an out parameter and return the checkout. The main store then reads normalStore off the controller to place its Coins button, and passes the checkout to the Bundles display. The power-up screen discards the out value. The displays are parented to the checkout's transform, which is the store's transform because the checkout sits on the store object, so the hierarchy is unchanged.

A test should build both scenes and check, for each: a StoreCheckout with an inactive Loading as both loading fields, PowerUps and Coins displays with Coins inactive, the four expandable fields set, and onNotEnoughCoins wired to ExpandStore. It should also check that only the main store has ButtonStoreCoins and the Bundles display.